In the print preview there is no direct way to see or change which edge the sheet turns on for double-sided printing. Users want to click an edge of the previewed sheet to set it: top or bottom for a notepad flip, left or right for a book flip. The current binding edge should stand out, the other edges should look neutral, and each edge should explain itself on hover. When flipping cannot apply (booklet, envelope, or a printer without duplex), the edges should look dimmed and say why.

The preview already knows how to change the flip through ImpostaRibaltamentoFoglioAsync, taking a verticale flag. The back-slot maths in SlotRetroDietroFronte already tells the two cases apart: a vertical flip mirrors the row, a horizontal one mirrors the column. What is missing is a way for the user to reach this from the sheet itself. I plan four flip zones, one per edge of the sheet. Each zone is a Border holding a bar and an arrow. I need one helper that paints a zone and one that wires its input. I also declare the preview state fields this partial works with (page index, bitmaps, generation counters, pan state) next to that code.

For painting, ApplicaVistaBarraRibaltamento takes the zone, the bar, the arrow, the edge name, whether the edge is active, whether it is a top or bottom zone, whether we are showing the back, whether flipping is possible, and the accent brush. The active bar gets the accent. The others get a translucent neutral brush chosen from ActualThemeVariant. The arrow appears only on the binding edge. It may be a TextBlock or a Shape, so I switch on its type to set Foreground or Stroke. When flipping is impossible, the zone is disabled at 0.45 opacity. The hand cursor appears only on usable, non-active edges. The tooltip gives one of three messages: not available (with the reasons), the current edge of the front or back, or a prompt to flip on that edge. The last two name the mode, "blocco note ⇅" or "libro ⇄".

For input, ImpostaZonaFlipTestata gives the zone a transparent background so it can be hit-tested, and adds a light hover tint that clears on exit. A left-button press is marked Handled first. Otherwise the same press would also start panning the sheet, which uses _panningPreview and _previewPanStartPos. The press is then ignored while _caricamentoAttivo or _animazioneLucchettoInCorso is set. Otherwise it awaits ImpostaRibaltamentoFoglioAsync with verticale equal to orizzontale, because top and bottom zones flip on the short edge.

Edge cases. A disabled zone gets no pointer events, so the "not possible" path needs no separate check in the handler. Clicking the edge that is already active still calls the async method. Whether that is a harmless no-op needs a look. The neutral and hover brushes are read from the theme when they are applied, so the bars probably need repainting on a theme switch. The callers still have to be written: build the four zones, call the wiring once, and repaint after every flip, side change, or capability change.

Tests should pin down three things. A top or bottom click must request a vertical flip, and a left or right click a horizontal one. Only the active edge shows its arrow. A press on a zone must never start a pan. The tooltip strings for the three states are also worth asserting.